In the method that reads responses before deleting them, the SELECT query text is held in a local named `sq`. The name is terse and unclear, especially since the same block also runs a DELETE over the same id list. It should be obvious which query the variable holds, with no change to what runs.

Right now the code declares `sq` and sets it in one of two branches. When `responseDispatchIDs` has entries, it gets a SELECT of RESPONSENAME, ResponseFormID and ResponseDispatchID filtered by `parameterDispatchIdString`. Otherwise it gets a SELECT of ResponseFormID and ResponseDispatchID where ResponseDispatchID!=0. It is then passed to the SQLiteCommand that feeds the reader. The comments say a DELETE follows using the same id list, so a bare `sq` gives the reader no clue which statement it is. Renaming it to `selectSql` states its role and leaves room for a matching name on the delete side. I still need to check how that later statement is held.

This is a rename only. Every use of the variable sits within the branches and the command constructor, so all three places change together. The query strings, branch condition and reader handling stay exactly as they are. No new test is needed. Existing coverage of this method should pass unchanged, and a build confirms no stray reference to `sq` remains.